The disciple tab expects the training popup to have a row of disciple buttons it can refresh, but the popup has none. The tab cannot list the player's disciples or show which one was used last. The popup needs that row, with one selectable entry per disciple and the last-used one highlighted, so that the tab works.

The tab is being moved off its old service calls onto GameManager and the popups it already talks to. In this popup it needs a public field holding the disciple button row, and a way to rebuild that row from a list of DeTuData plus the id of the last-used disciple. Right now UeThoBoiDuong exposes nothing like that. I'll add a small MonoBehaviour that keeps a serialized ItemSelectUeTho prefab, a content Transform and its own list of spawned items. Its update method destroys the old items and clears the list before it instantiates new ones, so calling it again does not stack duplicate buttons.

Each item gets Init with the disciple data and a null callback. I still need to check whether the tab should wire up click handling. Selection is set by comparing deTuData.id to lastUsed, so at most one entry is highlighted, and none if the id does not match. A test should pin down that a refresh leaves exactly one item per disciple and that the last-used item alone is selected.